Several helpers in Module1 have names that misdescribe what they do. AssignAy and AssignDz are opaque, and ThrowRuntimeError throws nothing. Anyone reading or calling these wrappers gets misled. Rename them so each name states the operation and the type it acts on.

ThrowRuntimeError takes an xml_runtime_error pointer and only casts it to err.runtime_error before passing it to bvx. It never raises anything. Its siblings for the file errors, ThrowCannotResolveFile and ThrowDuplicateName, also just reset the base error, and they are being renamed to Reset…Error in this same pass. So ResetXmlRuntimeError keeps the naming consistent. AssignAy and AssignDz are SpecialName assignment operators that return target unchanged. What they assign is unclear from the suffix, but the parameter types are NativeSequence and FloatAllocator, so I name them after those types.

This is a rename only, and no body changes. bvx itself stays as it is, though its meaning is unclear and probably deserves a later look. Every caller of the three old names has to be updated, and I still need to search the project for them, tests included. The existing tests probably just need to keep compiling and passing. No new behaviour needs pinning.